In the horse sell window, two submissions go wrong. A price that is not a number makes the parse throw instead of showing the "价格不能少于10" tip. Submitting a horse that is already listed leaves the submit flag off, so every later press does nothing. Non-numeric prices should be rejected like low ones, and the button should stay usable.

Today the price check calls float.Parse on m_jiageInput.text and compares the result with 10. Empty input is caught earlier with "请输入价格", but text like "abc" throws, so the user never sees a tip. I'll switch to float.TryParse and fold a failed parse into the same branch as a price below 10. That branch already shows "价格不能少于10" and returns, so one message covers both cases and I don't need a new string. TryParse uses the current culture, just as Parse did.

In both the business and the procreate publish paths, a horse with data.isshangjia == 1 returns before YanShi starts. That leaves shangjia_onoff false for good. The smallest fix is to set shangjia_onoff = true right before each early return, which matches what the delay would otherwise do. The stale comment needs updating too. Tests should check two things: non-numeric text gives the tip without an exception, and a second press after an already-listed horse still reaches the send path.